The check (tenken) report needs a regression test. On a day with normal sales, a cancelled slip's payment line and a check run at register 2 must not leak into the register 1 report. The department report should still show 3,300, and the payment transaction detail should list slip 000001 but never 000002. Without this check, a later change to the report queries could quietly mix in cancelled payments or another terminal's check.

The report tests start from 売上を作る(), which sets up the day's sales. The other tests drive frm点検レポート by pressing its buttons and then reading txt_JNL. What nothing pins down yet is that this report filters by terminal and ignores cancelled rows. Cancelled rows are TRAN_POS_KAIKEI rows with DELETE_FLG = 1. These are exactly the spots where a query that forgets a WHERE condition goes wrong.

I plan to add one test that builds the unwanted data directly. First I insert an 8,800 cash payment for slip 2 with DELETE_FLG = 1 through global.m_objDB.SQL_Execute, and I assert that the insert succeeds. Then I run clsSeisan_Tenken.proc_Exec_Seisan_Tenken for terminal "2" on DAY. After that I open the form and wait for Panel_Footer to become visible, up to 100 polls of 50 ms each, the same way the form is awaited elsewhere. I could mock the DB layer instead, but a real insert plus the real check routine tests the actual SQL the report runs, which is where the bug would live.

The test checks two reports. R04 by department must still contain "3,300", so the 8,800 and the other register's data leave that total alone. R81, the payment transaction detail, must contain "000001" and must not contain "000002". That second assertion is the one that catches a cancelled payment line being listed. I expect the report code probably already filters this way, so the test may pass as written. If it fails, the fix belongs in the report queries, not in the test. I close the form at the end so it doesn't linger into other tests.